The intro cutscene controller keeps its state machine in an integer field called `on`, and its mark animator in a field called `m`. Neither name tells a reader what it holds. Checks like "if (on == 0)" read as if they test a boolean, and the class summary even says "state machine on on", which is garbled. Talk_Event3 has a field with the same problem. I want these names to describe what they hold, so the cutscene logic reads clearly. The cutscene must behave exactly as it does now.

The class runs the intro cutscene as a small state machine inside Talking(). State 0 counts delay up past 2 seconds, activates the talk system, and moves to -1. State 1 waits for the fade. State 2 counts delay past 3 seconds after ChangeObj has swapped the event objects. State 3 waits past 3 seconds, then sets the scene name to "Tutorial" and drops back to -1. State -1 watches the dialogue. It stops the mark animation once the line reaches 11 while "Play" is 1, and it reacts when GetTalkEnd() reports the end. FadeOn picks 3 or 1 depending on ChatEndCheck(), ChangeObj picks 2, and EventOn resets to 0. All of this hangs off a field named `on`, and the animator lives in a field named `m`.

The behaviour is fine. The problem is that the names hide it. `on` reads like a flag, so "on == -1" or "on = 3" looks wrong at a glance. The summary comment ends up saying "state machine on on", and the inline comment says "setting on to 1 or 3". `m` tells you nothing beyond the fact that it comes from `mark`. Anyone tracing the cutscene has to rebuild the meaning from scratch every time.

I'll rename `on` to `state` and `m` to `markAnimator`. I'll fix the two comments that name the field so they stay accurate. I considered replacing the integers with an enum, since the values 0 to 3 and -1 are clearly named phases. That would be a larger, riskier change, though. Every comparison and assignment would change, and the summary comment that documents the numbers would need rewriting too. For now I only want to rename, so the values and control flow stay the same. An enum can come later on top of clearer names.

Both fields are private, so the rename stays inside the class. `markAnimator` is assigned in Awake from `mark.GetComponent<Animator>()`. It is used in the -1 branch and in EventOn. I need to catch every one of those uses. The public fields `talkSystem`, `mark` and `rea`, which the inspector serializes, keep their names. That way no scene references break. Private fields aren't serialized here, so renaming them shouldn't lose any inspector data. I'll leave the Korean comments alone, because they don't mention the field.

Talk_Event3 has the same private `on` field, used the same way, so I'll rename it to `state` there as well. That keeps the two event scripts consistent. The odd double assignment in that file, first 0 and then 3, stays as it is. This pass only renames and does not touch logic.

Since the behaviour shouldn't change, a test should run the intro end to end. It should check that the talk system appears after the 2-second wait, and that the mark animation stops when the line reaches 11 while "Play" is 1. It should also check that the event objects swap after the fade and the further 0.5 seconds, and that the scene name is set to "Tutorial" once ChatEndCheck() reports the end. A compile is also a useful check: any leftover `on` or `m` inside either class will fail to build.